When a boost is started again soon after an earlier one, it is cut short instead of lasting its full time, about 1.9 seconds. Each boost should run its full length no matter how recently the last one began, so repeated boosts feel consistent.

Right now `kusmodu` only sets `Phase` to 0. `Update` then calls `StartCoroutine(savas())` on every frame while `Phase` is 0, which piles up one timer per frame. The first of those timers ends the boost as intended. The later ones keep running after it, staggered over the whole boost. If a new boost starts while they are still pending, one of them fires partway through and ends the new boost early. That is the cut-short flight.

The fix is to start exactly one timer per boost, in `kusmodu`, and keep `Update` limited to applying `UpForce` and `ileri` while `Phase` is 0. I could keep the per-frame start and guard it with a flag, but that adds state for no gain; the start call is the natural owner. The plain plane controller has the same per-frame pattern, so it needs the same fix. The tests should start a second boost shortly after a first one and check that force is still being applied late in the second boost. Vertical speed should still be rising for the plain plane, and horizontal speed for the boost plane.